Undoing a coordinate pivot does not work today. The action adds a new sheet to the document and creates locations for its parts, but it has no way to take those changes back. After an undo, the document still holds the pivot sheet and its locations. Reverting the action should remove the sheet and its locations and tell listeners the document changed, the same way other report actions now support undo.

Today CoordinatePivotAction's AddSheet calls Document.AddSheet with the input sheet name and then builds the report sheet definition on the new sheet. The action collects the created locations in newLocations and the row location in newRowLocation. Nothing keeps a handle on the sheet itself, so there is nothing to undo against, and the action has no RevertInternal override. My fix is to remember the sheet AddSheet returns in a field. RevertInternal then has three jobs. It removes the tracked locations through WorkbookClient.LocationManager and clears newLocations and newRowLocation. It removes the sheet from the document. It raises OnDocumentChanged through DocumentManager with a sheets-removed change type, so views drop the sheet.

I hold on to the Sheet object rather than looking the sheet up again by SheetName, because another sheet could have taken that name by then. The locations go first, while the sheet they point into still exists. The same pattern is being applied to the copy/move and group actions. A test should run Execute and then Revert, then check that the document no longer holds the sheet, that the locations are gone, and that exactly one change event fires.